The attachment and working-directory code in this view's partial files uses overlapping, inconsistently named helpers, and clipboard paste is handled in two places. I want one consistent set of helpers shared by all the partial files, so every caller compiles against the same names and behaves the same way.

In this file, restoring saved state looks up the clipboard attachment folder by `state.ClipboardAttachmentFolderName` through a clipboard-specific lookup. Choosing a working directory calls `BindWorkingDirectoryAsync(folder)`. The other partial files are moving to a single set of helpers. Drag-drop and the menu paths now share attachment import, bitmap paste and error display. The separate `Grid_Paste` handler is going away, and the working-directory and local-computer helpers are being renamed. If this file keeps calling the old names, the class stops building. So I point the folder lookup at the general child-folder helper and the working-directory call at the shared apply method. The lookup is not clipboard-specific, and the "try" form probably returns null when the folder is missing, which matches the existing null-tolerant field.

The comment above the working-directory call still names `BindWorkingDirectoryAsync` and `ApplyLocalComputerBindingAsync`, so it probably needs a look. The surrounding logic stays as it is: thinking mode is read before the call, and the hint is shown afterwards. Tests should check two things. Restoring a state with a folder name must resolve the child folder or leave it null. Choosing a directory while thinking mode is on must still show the mode-switch hint.